The switch common setting list no longer builds. The schema field enumerations now use names that match the real column names, such as the setting GUID, setting type and initial value fields. The setting type enumeration has also moved into the DTO table layer. The list code still refers to the old names.

The list should compile again and behave as before. It should still show one row per common setting definition. Any definition with no stored setting should get a placeholder row carrying the definition's GUID, the COMMON type and a default initial value taken from the definition description.

Right now the list handler takes the DataSet out of the model state and keys its first table on the definition GUID column so it can use Rows.Find. It then fetches the COMMON definitions whose switch type is null or 0 through ListDefinitionsByType. For each definition with no matching row, it builds a new row holding the GUID, the type, name, screen ID, category and a default initial value parsed from the description, for example "Default:5!" gives "5". Every column is addressed by the ToString of a schema field enum member. That means the enum member names are the column names.

The schema for this table now names its fields SettingGUID, Setting_Type and Initial_Value rather than SwitchSettingDefinitionGuid, Category and InitialValue. The SettingType enumeration now lives under DTO.Table.SwitchSettingDefinition, not Common.Schema.SwitchSettingDefinition. So the old references don't compile. Other parts of the codebase are being moved the same way: Switch, FeaturePackages and DAOBase are all switching to the renamed members.

I'll point each reference at the new member rather than add aliases or keep the old members around. Because the column lookups go through the member name, an alias with the old name would produce the old column string and silently miss the real column. ListDefinitionsByType's parameter type has to follow the enum to its new home, and so does the value written into the type column. The references to Common.Schema.SwitchSettingDefinition.Fields and to SwitchCommonSettingsDetailed.Fields stay as they are.

One detail needs attention. The old code wrote the COMMON type into the schema's Category column and then wrote the definition's SettingType into SwitchCommonSettingsDetailed's Category. If both resolve to the column named "Category", the second write overwrote the first. After the rename, the type goes into Setting_Type and the detailed Category column still gets the definition's type. These are probably now separate columns, and I should confirm that the DataSet actually contains a Setting_Type column. Otherwise the assignment throws.

The primary key now sits on the SettingGUID column. Setting it still throws if a GUID appears twice in the listed rows, exactly as the comment warns, so that behaviour carries over. Rows.Find is still passed a Guid cast from the definition row, so the key column has to hold Guid values. The handler behind "SwitchSettingDefinition.LIST.LISTDEFINITIONSBYTYPE" reads "SwitchSettingType" from the hashtable. It probably casts that value to the setting type enum, so it needs a look to make sure it expects the DTO type now. The query or view feeding the DataSet also has to return columns under the new names.

A test should list common settings where some definitions have stored rows and some don't. It should check that each missing definition gets exactly one added row with SettingGUID equal to the definition GUID, Setting_Type equal to COMMON, and Initial_Value parsed from a "Default:5!" description as "5". Existing rows should not be duplicated. A second case should check that duplicate GUIDs in the listed rows still raise an error when the key is set.